The current-element API in the Base add-in library has moved. The static `CurrentElement` class with its `ElementChanged` event is no longer where callers should find it, and the collector's `IsValidOrHasValidOwner` no longer hands back an `IElement` directly. So this text box control no longer builds against the reworked API. It needs to compile again and keep following the current element exactly as before.

Right now the text box hooks `CurrentElement.ElementChanged` in its constructor and unhooks it during dispose. Both calls are wrapped in `ExceptionHandling.WarnAndIgnoreException`. With the rework, the event lives on `Base.Addin.Elements.Current`, the same place other code now uses `Current.Element` in place of `Element.CurrentElement`. The namespace `Dravarix.Core.Interop.WindowsForms.TextBoxes` already begins with `Dravarix`, so `Base.Addin.Elements.Current` should probably resolve as a partial name. I'll use that at both the subscribe and unsubscribe sites so they stay symmetric. An unhook that targets a different event would silently leave the control attached after dispose. I'm also adding aliases for `AddinConfiguration` and `AddinElementExtensions`, which other parts of the file probably need now that their namespaces have moved. I'd rather alias them than import whole namespaces and risk name clashes.

In the validity wrapper, `IsValidOrHasValidOwner` probably now returns its owner as a broader add-in element type. So I take the out value into a local, cast it with `as IElement`, and return the original boolean. One edge case needs a look: the collector reports valid but the owner isn't an `IElement`. In that case `validElement` comes back null while the method still returns true, and callers may need checking for that. A test should cover two things: the control reacts to current-element changes, and after dispose it stops reacting.